The copy constructor of SnapshotCreationDescriptor shares the nested objects (base volume reference, labels, volume candidate) with the source descriptor, so editing one descriptor's nested object silently changes the other. The copy should be independent, with nested objects duplicated rather than shared.

Right now the copy constructor first allocates fresh defaults, such as a new UserAssignedLabel for volumeGroupLabel, and then overwrites them with the source's references. So baseVolume, snapshotLabel, repositoryLabel, candidate and volumeGroupLabel end up as the very same objects the source holds. The copy is shallow in exactly the places that matter, and the fresh allocations are wasted. I'll build each of those five from the source's value through its type's copy constructor: AbstractVolRef, UserAssignedLabel and VolumeCandidate. Fields like repositoryCapacity, warnThreshold, extentStart, extentSize, repFullPolicy and noMapping stay as plain assignments; repFullPolicy's type is worth a quick check. The same shallow-copy pattern shows up in the sibling descriptor classes, which get the same treatment.

A null scd still throws a NullReferenceException. I need to confirm how the nested copy constructors behave when a source field is null. A test should copy a descriptor, change a nested label or reference through the copy, and check that the source is unchanged while the values initially match.